The memory-trimming helper passes -1, -1 to SetProcessWorkingSetSize so Windows will trim the working set. The sizes are declared as 32-bit ints, but the native parameters are pointer-sized. In a 64-bit process the call does not reliably trim as intended. The trim should work under both 32-bit and 64-bit.

The helper calls SetProcessWorkingSetSize(GetCurrentProcess(), -1, -1). The comment says -1, -1 trims the working set. The native signature takes SIZE_T for both sizes, which is pointer-width. The existing P/Invoke declares them as int. In a 32-bit process that matches. In a 64-bit process the marshalled value probably no longer reaches the API as the all-ones (SIZE_T)-1 sentinel, so the call may fail or set a strange limit instead of trimming. The try/catch would not catch that, because the API returns false rather than throwing, and the return value is ignored anyway.

I'll add a second private declaration, SetProcessWorkingSetSizePtr, bound through EntryPoint to the same export. It takes IntPtr for both sizes, and I'll call it with new IntPtr(-1), which is all-ones at either width. I'm leaving the internal int overload alone because other callers may use it; that still needs a look. A test should run the trim in a 64-bit process and confirm the native call returns true.